An imported CAD drawing (for example a DXF picked from Downloads) appears in the layer list, but tapping it there does not open any layer settings. Users need to reach that drawing's settings and, from them, its inner layers, so they can hide or show individual drawing layers such as "Fence" or "Trees". The drawing should get its own settings screen.

Today the code gets the layer's runtime type from LayerSettingsFactory.GetLayerType and looks it up by exact key in a dictionary that maps IFeatureLayer, ICadLayer and IVirtualCadLayer to their settings view models. Those keys are interfaces, and a layer created in this session keeps the wrapper of its creatable class. For an imported drawing that wrapper is probably CadDrawingLayerClass, so an exact ContainsKey on the concrete type never matches and we fall through to the else branch. Adding another exact type key would be brittle. Instead I'll pick the first key whose IsAssignableFrom accepts the runtime type, and map ICadDrawingLayer to a new LayerSettingsCadDrawingViewModel. That view model and its view still have to be written and registered.

Because the match is now "first assignable", dictionary order matters. I put ICadDrawingLayer ahead of ICadLayer so a wrapper that happens to implement both still opens the drawing screen. Dictionary enumeration order after plain Adds with no removals is insertion order in practice, but it is not a documented guarantee, so I should keep the list small and ordered deliberately.

The test should import a small DXF with a line on "Fence" and a point on "Trees" and poke the "Site" entry in the TOC. It should then expect LayerSettingsCadDrawingViewModel, open its Layers setting, and see both layers. Toggling "Fence" off and on should flip only that sublayer's Visible.